Several places assign a value to a local variable only to use it once on the very next line. In PlayerManager this happens when setting the player's first sprite frame. Fold these single-use temporaries into direct expressions so the code reads more plainly. Behaviour must not change.

In PlayerManager, after getting a "Player" object from the pool, the code stores the result of SpriteManager.Instance.GetChatacterSprite in a local array, temp. It looks the sprite up by the Skinname of the current skin row in characterSkinSheet. The only use of temp is to take element 0 and give it to the SpriteRenderer. I will index the call's result directly and drop the local. The same single-use pattern appears in Player.UpdateIdlePunchSprite, where tempSprite is assigned and then used once, and in Shot, where text is used once for Split. I am folding those in alongside this one.

Each call is still evaluated once, though GetComponent now runs before GetChatacterSprite rather than after it, so behaviour stays the same. If the returned array is empty or null, indexing [0] fails just as it did before. No test is needed beyond checking that the first skin frame is still set on spawn.